Several names in the laundry minigame are misspelled or say nothing about their purpose, and this makes the code harder to read and search. On the washer, the public flag that blocks clothing input while the machine waits for detergent reads as a typo of "busy". Its private flag for the power-button colour cycling has a name that doesn't say it drives an animation. The clothing item's interactivity flag is also misspelled. I want these names cleaned up so they say what they mean, with no change in behaviour. The laundry scene test should check the same state under the corrected name.

Washer has a public bool, buse. It is set to true when the dirty load goes in, the door closes and the container opens. Wash clears it, ActivateWasher clears it (twice), and the reset path below Wash clears it. Wear reads it through GameManager.Instance.mWasher in OnPointerDown, in the handler just before OnDrag, and in OnDrag, so it can drop input while the machine waits for a bottle. The name is almost certainly a misspelling of "busy", and the comments around it already explain it in those terms. The private pwrButton flag turns on the colour cycling in Update. It is set when the right bottle loads in LoadCont and after a bottle returns. It is cleared in Wash and on reset. "pwrButton" sounds like a reference to the button itself, not to whether it should animate, and the field's summary already says as much.

I'll rename buse to busy and pwrButton to animatePowerButton, and update every assignment and read, including the comments that mention buse. I won't fold the duplicate clear in ActivateWasher into one. That is a separate cleanup, and this should be a pure rename, so I'll only update its comment to the new name. busy is public, so its callers have to change in the same pass: the three guards in Wear and the assertion in LaundryTests that checks the flag after the coloured load goes in. Since the field is public, it is probably worth searching the whole project, including serialized scene data, for other references before committing. Unity serializes public fields by name, so any value stored in a scene for buse would be dropped. It is always reset at runtime, though, so that shouldn't matter.

While I'm in Wear, _Interactibe becomes _Interactive. It is private, so only that file changes. I'll also drop the explicit (Vector3) casts on _InitPos in ReturnToOrigin and in the reset after transfer. The implicit Vector2 to Vector3 conversion gives the same value.

Nothing should behave differently. The existing laundry test, now asserting washer.busy after loading coloured wear, pins down that the flag is still set at that point. Compiling cleanly is the main check that no reference was missed.